The cursor-picking helpers on the cursor clerk, the ground-point lookup and the cursor point-and-direction lookup, take their result vectors by reference. That means every caller must set up a placeholder value before the call, even though the helper only writes to it. The signatures should instead state plainly that these parameters are outputs the helper fills in. Callers in the animation-play code should compile cleanly against that and keep behaving exactly as they do now.

Right now the mouse-move and mouse-down handlers pass pickedVector, beginningPosition and dirVector to GetGroundPointFromScreenPoint and GetCursorPtAndDirInWorldSpace by ref. That suggests the helpers read the incoming value, but they probably only overwrite it. The cursor choice (setDestPtCursor when the ground is hit) and the turning-target logic rely only on the boolean result and the written vector. I'm changing the helper parameters to out in the cursor clerk's file, which is another file that still needs a look. With out, the compiler makes the helper assign the vector on every path, including the one where no ground is hit. That is the real edge case: on a miss, the callee now has to set something sensible, most likely Vector3.Zero, where before it could leave the caller's value untouched.

Every call site here has to switch from ref to out or it won't compile. I also need to search for any other callers in the project. I'm keeping the existing Vector3.Zero initializers at the call sites. They are now redundant, but they are harmless and keep the change small. I'm keeping the bool-plus-out pattern rather than returning a nullable vector so the callers stay as they are. A test should check that a ground hit returns true along with the expected point, that a miss returns false with a defined vector, and that the cursor is setDestPtCursor only on a hit.